After a log out, the next account to log in sees the bag from the previous account. A guest who equipped the background 海底世界 logs out, then a QQ account that never equipped it logs in, and its bag shows that background as equipped. Each account's bag should show its own equipped background.

Right now GoodsNetSender remembers which goods types have arrived in gotTypes. Only Clear resets it, and nothing in the log-out path calls Clear, so the next account's bag probably reuses what the last account loaded and never asks the server again. A second problem is how the player's equipped background is set. It changes only when a background in the response is marked equipped. If the new account has none equipped, the old number stays. So I'm doing two things. SdkHelper's return-to-login path will call GoodsNetSender.Clear, next to LoginGameOpenUI.Clear. And when the response covers TYPE_ALL, I'll reset SetEquipFishSceneBgNum to 0, the room's own background, before the loop over res.iEquipmentNum + res.iFishBgNum marks whichever one is equipped.

I only reset for the full list. A partial response may leave out backgrounds and would wrongly drop a background that is still equipped. A test should log in as a guest, equip 海底世界, log out, log in as QQ, and check that BtnEquip shows instead of BtnUnEquip.